Saving a project to XML can fail with a duplicate-key error. After a save that stops partway, every later save in the same session fails too. Even a fresh save can probably fail when a tree's root node gets a number already used by another node with the same text. Saving should succeed every time, whatever happened in earlier saves.

TreeNodeToXmlNodeMap is static and shared by every instance, and its comment says it is emptied at the end of each save. If savaxml leaves early, for example through an exception thrown by Add, the map keeps stale "number-text" keys. The next save then collides with them and fails again, with no way out short of a restart. So I clear the map at the top of savaxml as well, and update the comment to say it is emptied at both the start and end of a save. Moving it to an instance field would also work, but the comment suggests other code relies on it being shared, so I leave that alone.

The second cause is that rootIndex takes the current value of index instead of a fresh one. The root can then probably share its number with the node that last used that value, and if the texts match the key is duplicated. Using ++index gives each root its own number. A test should save twice, with the first save aborted, and also save several systems whose root and child texts overlap. Both should finish without a duplicate-key error. Anything else that reads these numbers still needs a look to confirm the shift is harmless.